In the message stream upload loop, the local variable that holds the write mode for each chunk is called `case3`. The name says nothing about what it holds, so the loop is harder to read and review. It should get a descriptive name, and upload behaviour must stay exactly the same.

Inside the upload loop, a conditional expression picks a FileStreamWriteMode for each chunk. If `_transmittedBytes + bytesCount >= stream.Length`, it picks Append | Close. Otherwise it picks Create when `_transmittedBytes == 0` and Append in every other case. The result goes to `_gateway.UploadMessageStream` together with the buffer, the offset and the count. The comment above already explains the chunking, but the variable `case3` does not fit that explanation. It is unclear what "case 3" stands for, and a reader has to work through the ternary to learn that it is just the write mode.

I'm renaming it to `writeMode` at its declaration and at its one use in the `UploadMessageStream` call. I thought about splitting the ternary into if/else branches, but the nested expression is short and the comment covers it, so a rename is enough. Behaviour stays the same: the last chunk still goes as Append | Close even when it is also the first. No other code refers to this local variable. The current upload tests should still pass as they are, probably including the 250000-byte example from the comment.